Some names in the invoice domain models are cryptic, which makes the observable wiring hard to read. One example is the array of sources for the pre-discount price, named priceBeforeDisObservables. These names should say what they hold, so maintainers can follow the code without decoding abbreviations. Behaviour must not change.

In this constructor, after the null checks on PagePrices and MiscellaneousCharge, I build an array of IObservable<Money> from their two Total streams. I pass it to Observable.CombineLatest, sum the latest totals and cache the result as PriceBeforeDiscount. The array's name, priceBeforeDisObservables, truncates "Discount" to "Dis" and repeats the type in its name. I am giving it a plain name, priceBeforeDiscountSources, that says these are the inputs to the pre-discount total.

This is a local rename only, so the CombineLatest/Select/ToCached chain stays the same. The case header gets the same cleanup as part of this pass. The local CaseInformation becomes docketReference, and the helper di becomes NullIfBlank. That helper is internal, so any other callers in the project, including tests, still need checking and renaming. Existing tests on PriceBeforeDiscount and CaseNumber should pass unchanged, which pins down that the behaviour is the same.